Several Dashboard screens are hard to follow and one misbehaves. The page that connects the navigation items and picks the start page is called MainWindow, although it is a page and not the application's main window. Calls into the host go through unclear names (ayc for looking up a clicked word, aek for playing a sound). In the add-word dialog, the status indicator stays hidden right after a file is picked, so the user gets no sign that anything is happening. The screens should read clearly and give that feedback.

Today the page class that wires every navigation item to one handler and counts WordLibrary rows through Chloe is named MainWindow, yet it derives from PageBase. That name clashes in meaning with the real main window, which the word card reaches through AppHost.hhv().him() to look up a clicked word via a member called ayc. The sound player's play call is aek, here and in HelpLinkControl. None of these names says what it does. In AddWordDialog, once the file dialog is accepted, the code sets statusIndicator to Collapsed just before copying the picked file to a fresh GUID-based name. That hides the indicator at exactly the moment it should appear, so it needs to become Visible. Where it gets collapsed again afterwards is something I still need to check.

I'm renaming the page to LibraryHomePage, in both the class and its constructor, and updating the header comment to match. The main window gets a small interface with one QueryWord(string) method, and AppHost.him() resolves it the same way hhw() resolves SoundPlayer. I prefer that to having him() return the concrete window type: callers like the word card only need the lookup, and the window registers itself anyway. The play call becomes Play everywhere it is used.

Other things must follow. The XAML x:Class for the page has to name LibraryHomePage, and any navigation code that creates the old MainWindow page probably needs updating too. The window itself must implement the interface and register it, otherwise Resolve fails at the first word-card click. Tests should pin three things down. A word-card click passes GetWord().Word to QueryWord. An accepted file pick leaves the indicator visible. The renamed page still chooses its start page from the row count.